The admin test harness cannot yet cover the label jobs or jobs that are meant to end in an error. The settings.xml it writes for the program names only the connection string and LabelActivate, so a label job has no printing program to call and no place to write its label file. Also, every job run must exit cleanly, or the harness fails the test, so a test cannot check the error a job reports. I want label jobs to run headless and write a label file inside the test's work folder, where a test can read it. I also want a way to run a job that may fail and get back all of its output.

Today the fixture's constructor writes settings.xml with ConnectionString and LabelActivate set to True, and nothing more. RunJob starts the test exe under mono with the quoted arguments and waits for it. If the screens do not close, it kills the process and calls Assert.Fail. Otherwise it asserts that ExitCode is 0 and returns only the lines that begin with "> ", with the prefix and any trailing carriage return stripped. That suits jobs that are expected to succeed. It blocks two kinds of test in AdminJobsTests: label jobs, which need a Bartender path and a CSV path in the settings, and jobs whose outcome is an "ERROR ..." line and a non-zero exit.

For the settings, I add BartenderPath pointing at /bin/true, which is probably enough for the label code to find and start a program that does nothing and exits cleanly. I add csvLabelPath as labels.csv under WorkFolder, so whatever the job writes lands in the per-run folder and the test can open it afterwards. I still need to check that the label code reads these two keys by exactly these names.

For RunJob, I could let callers catch the assertion, but that loses the output and reads badly. Instead I add an overload that takes blnMayFail first, and the existing ParamArray form calls it with False, so current callers behave as before. I split the output into lines once and trim CR from each. When blnMayFail is set, I skip the exit-code assertion and return every line, stripping "> " only where it is present, so the program's own console lines, such as an unhandled error, come back too. The hang check stays ahead of this, so a job that never closes its screens still fails the test either way. I should also confirm that existing calls like RunJob("AddAsset", ...) still bind to the all-strings overload and not to the Boolean one.

Tests should show three things. A label job writes labels.csv in the work folder. A job run with blnMayFail returns its ERROR line without tripping the exit-code check. The normal path still returns only the stripped "> " lines, as AssetJobsTests relies on for lines like "SAVED frmAssetEdit".